In SkinShopView, two casts to HeroAnimationView are written as a direct cast followed by a redundant "as HeroAnimationView". The extra "as" does nothing but makes it unclear whether a failed cast should throw or yield null. The casts should read plainly and throw on a wrong view type.

In two places, SkinShopView converts a view to HeroAnimationView. One is where _heroViewBase gets its load animation with arg1.Hero. The other is the block guarded by viewBase != null, which runs the unload animation and then calls ViewBase.DestroyViewBase. Both use the form (HeroAnimationView)x as HeroAnimationView. The direct cast binds first and already throws on a mismatch, so the trailing "as" never turns a mismatch into null and only suggests a null-tolerant conversion that isn't happening. The comment above the load call already says the cast throws if the view is something else.

I'll keep the plain cast and drop the "as" rather than switch to "as" with a null check. That keeps the documented throwing behaviour, and quietly skipping the animation would hide a misconfigured prefab. Behaviour stays identical. A null viewBase is still guarded, and a null _heroViewBase casts to null either way. Other similar casts elsewhere in the project probably deserve the same look. There's nothing new to test, but an existing test could still check that a wrong view type throws InvalidCastException.